The event add and remove accessors for the log-level combo box's SelectionChanged connection-point events are hard to follow because their locals have meaningless names like num, num2 and flag. A reader cannot tell which integer is the Advise cookie, which is the helper count and which is the loop index. The comments that explain the last-helper release rule also refer to "num". I want these accessors to read clearly, consistent with the language combo box provider, with their behaviour left exactly as it is.

Today the add accessor locks on this using Monitor.Enter(this, ref flag). If m_ConnectionPoint is null, it calls Init. It then creates an ILogLevelComboBoxEvents_SinkHelper and calls Advise on the connection point with an out int named num. It stores that value in m_dwCookie, sets the delegate and adds the helper to m_aEventSinkHelpers. The finally block exits the monitor only if flag is set. The remove accessor also locks, and then acts only when the helper list is non-null. It reads the list count into num and walks the list with num2 until it finds the first helper whose delegate equals value. It then calls RemoveAt, Unadvises by that helper's cookie and, if num is at most 1, releases the connection point and sets it to null.

Nothing here is broken. The problem is readability. The same name, num, means the Advise cookie in one accessor and the list count in the other. The key subtlety of remove is that the count is read before RemoveAt, so "num <= 1" means no helper is left. That point is hidden behind a name that says nothing. So I am renaming the locals: cookie in add, helperCount and index in remove, and lockTaken for the monitor flag in both. lockTaken matches the parameter name of Monitor.Enter. I am also rewording the comment so it talks about helperCount instead of num.

I am deliberately not reshaping the code. Replacing the try/finally with a lock statement, or turning the while(true) loop into a for loop, would probably behave the same. But it would make this provider drift from its siblings, and it adds risk for no gain. A pure rename keeps the control flow, the lock object, the order of Advise before the list insert, and the release-on-last-remove rule all unchanged. The language combo box provider gets the same rename so the two stay parallel. Other event providers in the project that use the same pattern probably deserve a look too.

The edge cases stay as they are. A remove with a null list does nothing. A handler that was never added changes nothing. A handler added twice needs two removes, because only the first match is taken. The connection point is released only when the count read before removal was 1 or less. The next add then calls Init again. Because helperCount is captured once before the loop, the loop bound and the release check both use that earlier value, and the renames must not change that.

Tests should confirm that behaviour is unchanged. An add followed by a remove of the same handler should leave the connection point released, and a later add should connect again. Removing an unknown handler should leave existing sinks connected. Adding one handler twice should require two removes before release. With two different handlers, removing one should keep the other receiving SelectionChanged.